The game test class has a test, DeleteAndTruncateAtTheirEdges, that checks edge cases of the runtime's Delete and Truncate. It does not test game behaviour, it pulls in the scoreboard's PlayerRecord type, and it leaves a truncate.dat file in the working directory. The game tests should cover only the game and its menu.

DeleteAndTruncateAtTheirEdges calls Delete on "ab" with index 0, index 3, and a count that runs past the end. It then builds a typed file of PlayerRecord with a record size of 11 and a field length of 10, writes two records, and seeks to 10 and then to 1 before each Truncate. It checks that FileSize stays 2 and then drops to 1. None of this touches the menu or scoreboard logic the other tests exercise, such as DrawScoreBoard setting State to "Score". The test only borrows PlayerRecord as a convenient record type, and it writes truncate.dat without cleaning it up.

I am deleting the test rather than rewriting it to clean up after itself. The behaviour it pins belongs to the system library, not the game. If that coverage is still wanted, it should live with the library's own tests, and I still need to check whether they already cover it. With the test gone, the PlayerRecord using alias has no other user here, so it goes too. The ScoreRecord alias and the PABCSystem static import remain because other tests still use them. No new test is needed. The remaining tests just have to keep compiling and passing.